When a return file's version shares the whole-number part with the forms but has a different fractional part (forms 2023.5, file 2023.2), it should open as is and prompt the user to save under a new name. Today that prompt never appears.

The version check compares firstdigit and seconddigit. These are parsed from onebyone[0] and twobytwo[0], the parts before the dot, so they are whole numbers. The test "(int)seconddigit == (int)firstdigit && seconddigit != firstdigit" can therefore never be true, and bVersionDiffers is never set. The fractional parts sit in f1 and s1, which are parsed only after that test runs. The refusal check for YOR <= 2016, just below, already compares f1 != s1 and works. I will move the bVersionDiffers test below the parsing of f1 and s1 and have it compare those two, keeping the same major-part match.

There are edge cases. A minor part that fails to parse becomes 0. Because the parts are compared as numbers, "5" and "05" count as equal, while "5" and "50" differ. A test should pin down three things: a matching major part with a different minor part sets the flag, identical versions leave it false, and different major parts leave it false. Whatever reads bVersionDiffers afterwards should probably be checked, because it will now fire for the first time.